Timestamps written by the model JSON converters, such as a comment's created_at and updated_at, come out differently depending on the machine's current culture. A non-Gregorian or unusual culture can produce dates that the API and other clients cannot parse. Serialized dates should be culture-independent.

The Comment converter writes created_at and updated_at by calling ToString with CreatedAtFormat or UpdatedAtFormat and nothing else, so the current thread culture does the formatting. The quoted literals in the format keep the separators fixed. The calendar and the digits still follow the culture, though. Under a culture whose default calendar is not Gregorian, the year can come out as a different number entirely. Passing CultureInfo.InvariantCulture as the format provider fixes that and leaves the format strings alone. Both stay user-settable static properties. Forcing a single hard-coded ISO writer would drop that flexibility.

The same pattern runs through many converters: TagProtection, Hook, CommitStatus, PullReviewComment, ActionWorkflow, TimelineComment, BranchProtection and probably more. They all need the same fix. In BranchProtection there is a comment saying ToString uses the current culture, and it has to be updated. The read side probably deserves a look for the same issue. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a known UTC value, and expect the Gregorian "2024-01-02T03:04:05.0000000Z".